The target-spawning loop in the level three scene script sets each new target's x and y position through a tangle of throwaway locals and chained assignments. That makes a simple placement hard to read. It should be a plain read-modify-write of the position, with the behaviour left unchanged.

Right now, for each spawned target I copy newTarget into positionX, then assign it through x into position.x. I then write position back through an unused vector. The y step repeats the same pattern with positionY, y and vectorY. Apart from positionX and positionY, which are read once only to pass the value on, none of those extra locals are read again, so they are pure noise. Because Vector3 is a struct, I still have to copy transform.position, change one component and assign it back. That copy-modify-assign is what I keep. I only drop the redundant locals and the chained assignments.

I could fold x and y into a single Vector3 write. I am keeping the two separate steps on purpose so the order of operations stays exactly as it is: x first, then y read from the updated position. The level two script and the duck generator follow the same pattern, so I am tidying them the same way. A check should confirm that targets still spawn at x = newTarget and y = newPositionY, spaced 3.2 apart, and still parented to the row.